Two methods that build a OneNote page node first clone the whole page document into a variable. They then immediately overwrite that variable with the selected /one:Page node. The clone is never used, so each call duplicates the full page XML for nothing and misleads readers about whether the document is modified in place. The code should drop this dead work and keep exactly the same behavior.

In both the path-handling method and the image-insertion method, tempNewPage is set to tempXmlPage.Clone() and then reassigned on the next statement to tempXmlPage.SelectSingleNode("/one:Page", ns). The cloned node is never read. So the clone costs a full copy of the page document on every call and adds nothing. It also suggests the later edits go to a copy, but they actually go to a node inside tempXmlPage. I'll declare tempNewPage directly from SelectSingleNode. I won't switch the edits onto the clone, because that would change what later code sees in tempXmlPage. The fix is purely dead-code removal.

The result is unchanged, including the case where SelectSingleNode returns null. Whatever follows already deals with that, since the clone never survived to that point. The same cleanup probably fits the related tidy-ups elsewhere: redundant Convert.ToString and IntPtr casts, a stray semicolon, and temporary locals. A test should confirm that the updated page XML and inserted image positions are identical before and after the change.